When only one supported CAD installation exists, the launcher forces that choice and writes it to HKLM on every start. A user without write rights to HKLM gets an access error and the application does not start. Such users should still be able to launch it normally. The forced choice just won't be stored for them.

Right now, Main counts the supported entries in cadPlatforms. When exactly one is supported, it builds currentSettings from that platform and calls SaveSettings right away. SaveSettings opens the HKLM key with SetValue rights. When access is denied, that open can throw, and its doc comment says the exception reaches Main's handler. So an ordinary user with a single supported install hits that handler on every launch, even though currentSettings is already correct in memory and nothing needs to be kept. I'll wrap only this forced save in a try and catch SecurityException or UnauthorizedAccessException, which are probably the types the registry open raises here. I'll leave all other exceptions alone so they still reach Main's handler.

I won't make SaveSettings swallow errors itself. The save after the setup dialog should still report failure, because there the user has actively chosen something and expects it to stick. I'll update the SaveSettings comment so it says the exception propagates after setup. A test should run as a non-admin with one supported install and check that startup proceeds using the forced settings and that the registry value is unchanged.